In the zone `Query` action, the local that holds the `PagingParams` is named `params_`. The trailing underscore only exists to get around the C# keyword, and it reads poorly. Give it a clear, descriptive name so the method is easier to read. Behaviour must stay the same.

Right now `Query` builds a `PagingParams` from two things. One is a query delegate that filters on `OrganizationId`, applies the `canRead` / `PolicyFlags` visibility check, includes `Zones` and orders by `Name` descending. The other is a mapping delegate that maps `Zone` to `ZoneModel`. The result goes into a local called `params_`, and then the method awaits `CheckedQueryAsync(zones, pagingFilter, token)` on it and yields each value. `params_` is clumsy, and it is easy to misread as something to do with the `params` keyword. `paging` says what the object is for.

This is only a rename. The local is used in exactly two places: where it is declared and in the `await foreach`. Nothing outside the method can see it, so no other code has to change. I'm not touching the lambdas, the filtering or the paging call. A test isn't really needed, because behaviour doesn't change and a successful build is enough to check it. If the existing query tests still pass, that confirms it.